The second barcode print request form ("条码打印申请单") has accumulated leftover code. Its load handler carries a name copied from the first label print form. There are locals that are computed and never read. The save check builds a flag that is always true and fetches a grid it never uses. Date calls are written in a different style from the sibling disposal forms. Please tidy this form the same way the other disposal forms are being tidied, so readers are not misled. Creation defaults, modifier stamping and barcode selection must behave exactly as they do now.

The form's designer hooks `Load` to `FrmAssetLabelPrintDoc_Load`. That handler refreshes the toolbar and registers defaults for new records: creator id, number and name, creation date, application date, company id, and status "1". The name matches the first label print form, `FrmAssetLabelPrintDoc`. This form is probably its second variant, so the shared name suggests the two forms share one handler, and a reader searching by name lands in the wrong class. I'll rename it to `FrmAssetLabelPrintDoc2_Load`. The designer subscription and the method declaration have to change together or the project won't compile. No other caller should exist, but I'll search to make sure.

The save check returns true right away in Browse mode. Otherwise, while the card is not in `State.View`, it stamps `modi_init-OID`, `modi_init-No`, `modi_init-Name` and `modi_date` on the grid. The result always comes from `doFlag`, which is set to true and never changed, so returning true directly means the same thing and stops suggesting that a failure path exists. Inside the same branch, the code looks up "grid_1" with `Sylelin.UI.PubClass.FindControl`, casts it to `PanEntityDataGridView`, and never uses it. The sibling user and department forms have the same dead lookup and are being cleaned the same way, so I'll remove it here too.

One detail of that lookup needs care. A cast of a non-null control of the wrong type would throw. If the control is missing, a null reference casts fine. If "grid_1" is always a `PanEntityDataGridView` when found, or is absent, removing the lookup changes nothing. I'll confirm that `FindControl` only searches and has no side effects.

In the barcode selection routine, `strDetOID` reads "app_dept-OID" from the panel and is never used. The query filters only on `[CHECKBARCODE]!='0'`, with no department condition. Removing the read leaves the offered records unchanged, as long as `GetValueByName` is a plain read. That's probably true, but I'll check it. I'm deliberately not adding a department filter: that would change which barcodes users can pick, and this is meant to be a tidy-up only.

`System.DateTime.Now` appears in both the `modi_date` stamp and the `creation_date` default. The file already uses `EventArgs` without qualification, so `System` is imported and plain `DateTime` resolves to the same type. The format stays "yyyy-MM-dd" in both places. The comment in the save check says the two match, and they still do. `app_date` continues to come from `AppGlobalVariable.g_CurrentDate`.

For verification, these behaviours need to hold:
- Opening the form runs the renamed handler, so a new record gets status "1" and today's creation date in yyyy-MM-dd form.
- Saving from an edited card writes the current user and date into the modifier fields.
- A save while the card is in View state leaves the earlier modifier untouched.
- Browse mode returns true without touching anything.
- The barcode selection dialog still offers only records whose CHECKBARCODE is not '0'.